Turning the automatic update check on or off in Settings seems to take effect only after a restart, and there is no way to check on demand. Users want a "Check now" button that always works, with the check at start following the toggle's current value.

Today the IUpdateChecker singleton comes from UpdateCheckerFactory.Create, which receives SettingsService.Current and the ILoggerFactory when the singleton is first resolved. The factory probably chooses its checker from that settings snapshot, for example a do-nothing checker when AutoUpdateCheckEnabled is off. Since the singleton lives for the whole run, a later toggle change is never seen. It also means a manual check could silently do nothing. I still need to look inside the factory to confirm this.

My fix is to always register an HttpUpdateChecker directly. I pass it a fresh HttpClient, an ILogger<HttpUpdateChecker>, the UpdateManifestUrl from settings and the assembly version. The toggle then stops being part of how the checker is built and becomes the caller's decision: the start-up path reads the setting at the moment it runs, and "Check now" skips it. Rebuilding the checker on every settings change would be the wrong fix, because it ties a singleton to mutable state. Once this is done I should check whether anything else still calls the factory, and drop the factory if nothing does.

A test should serve the manifest from an in-test handler and cover both toggle states. With the toggle off, the start check makes no request and shows no banner. With it on, it makes exactly one request and shows the newer version. On Linux Arm, which has no slot in the manifest, it should make no request at all.